Several admin controller actions build an anonymous object in a throwaway local named dBox and then pass it to View on the next line. The name is unclear and the extra variable adds nothing. The maintainer wants these actions to hand the view the same object directly. Views must receive exactly the same members and values as today, and behaviour must not change. The point is readability across the controllers.

In the task controller's Index action, the filtered and sorted list, the view model, taskTypes and types are gathered into an anonymous object bound to dBox. That object is then passed to View. The filters are Type, Value, Express and Remark by equality and Name by substring, each skipped when null, with ordering by OrderID descending then ID ascending. Update does the same with model and types. The role Update action and the tenant Index action follow the identical pattern. dBox is never read again, so the local is pure noise and its name explains nothing.

I will inline the anonymous object into the View call in each action. I am not introducing named view model classes. That would change what the views bind against, and the views probably read these members dynamically, so the member names have to stay exactly as they are. Inlining keeps the member set, the names and the evaluation order of the repository calls the same. The Where/OrderBy query and its ToList stay untouched, so the comment's example still holds. A test should confirm each action still returns a view whose model exposes the same members, and that Index still filters and orders as described.